Daily bonus rewards of soft and hard currency are explicitly cast to decimal before they are credited to the shop balance. The shop's balance API is moving away from decimal amounts, so these call sites no longer match it and should pass the reward value as it is. Players must still receive the same currency amounts and the same combo tracking on the final day of the cycle.

When the bonus type is Soft or Hard, the controller calls ShopManager.instance.CreditBalance with GetReward(day % maxDays) cast to decimal. On the last day of the cycle, where day % maxDays equals maxDays - 1, it first increments "dailyComboCount" in PlayerPrefs, and then it credits the same way. ShopManager is probably changing CreditBalance to take a plain numeric type, likely whatever GetReward already returns. That makes the decimal cast a mismatch, or at least a pointless conversion. I will drop the cast at all four call sites and pass GetReward's result directly. Both branches stay as they are, and I won't merge them in this change.

I need to confirm that CreditBalance's new parameter type accepts GetReward's return type without narrowing. If GetReward returns float and CreditBalance takes int, silent truncation would be a problem. Other callers of CreditBalance across the project probably need the same update, and the Car branch should be checked for any similar conversions. A test should credit soft and hard rewards on a normal day and on the last day of the cycle. It should assert that the balance rises by exactly GetReward's value and that the combo count increments only on the last day.